The generic dictionary editor always lists each entry as "key: value" and always shows the framework's default caption on its dialog. Users of the attribute want to be able to give the dialog a caption of their own. They also want to list entries by value alone, for dictionaries whose keys mean nothing to the person editing them.

Today GetDisplayText casts the item to EditableKeyValuePair<TKey, TValue>. If the cast works, it formats "{0}: {1}" with key and value. Otherwise it falls back to the base text. The dialog caption is whatever base.CreateCollectionForm produces. The editor already holds m_EditorAttribute, and the attribute is where callers configure the key and value editors. So the natural place for the new options is two more attribute properties: a Title string and a DisplayTextFormat enum with KeyValue and ValueOnly.

In GetDisplayText I check for ValueOnly only when the pair is non-null, so non-pair items still go to the base. A null value formats as an empty string. I override CreateCollectionForm, let the base build the form, and set form.Text only when Title is not null, which keeps the default caption otherwise. KeyValue is the enum's first member, so it is probably the default, and existing uses keep "key: value". Tests should cover both formats and both the null and non-null Title cases.